The headless run of the game is too short to show much. It holds fire for a few seconds, flies on for ten seconds, and stops. That never gets far enough to reach the map's bosses, so nobody can tell whether a boss appears, keeps ahead of the player, or takes damage.

I want a run of about a minute with repeated bursts of fire and pauses to recharge, and a status line every ten seconds. Each line should show how many shots are in flight and, once a boss is present, its name, remaining HP and how far ahead of the player it is.

Right now the program presses the mouse button once, runs 180 frames while collecting every MoveLaser it sees into a set, prints one "firing" report, releases the button and calls Host.Step(10f) before a final report. That is a single burst, and only about ten seconds of flight afterwards. The map summons bosses by number, and the scene setup is about to register boss prefabs under "DichPrefab/LoadBoss", so the run has to last long enough to reach them. The report line has to show them too. At the moment it only prints state, score, gold, lives, level, energy, map index, lapdiem, player z, enemy count, kills and whether ODich is on.

I am replacing the single burst with an outer loop that steps t from 10 to 60 in tens, for six blocks. Each block runs 600 frames one at a time. In every frame I set the mouse button to frame < 180, so fire is held for the first 180 frames and released for the rest, which leaves energy time to refill. Running frame by frame, rather than calling Host.Step for the pause, lets me keep collecting shots into the same set the whole time. The "t s" label probably only matches real time if a frame is a sixtieth of a second, which still needs a look. The total shot count is printed once, after the loop, and the trailing release-and-step goes away.

In Report I add the current number of MoveLaser objects as "shots in flight". I append boss details only when BoxBos has a child and that first child carries an ememy component. If either is missing the suffix is empty, so the reports before any boss appears still work. The distance is the boss's z minus the player's z. A good run should show a boss appearing, its HP dropping under fire, and no errors logged.